Two test suites each keep their own private copy of the same helper. The helper waits for a form of a given type to appear and then acts on it once. The copies have already drifted: one returns the timer and one does not. I want a single shared version on the test terminal that every test uses, so the copies stop drifting.

Right now the Rest tests and the Sheet tests each define a private static WhenShown<T>. Each one polls Application.OpenForms every 50 ms for the first visible form of type T, stops its timer, and runs the action. The Sheet copy returns the Timer so callers can wrap it in using. The Rest copy returns void. The Terminal class already has a similar timer-driven helper for modal message boxes that collects label texts. It is the natural home for this. I'm adding a public static WhenShown<T> there that returns the Timer, which keeps the using pattern in the Sheet tests working. Then I'm deleting both private copies and switching the call sites to Terminal.WhenShown.

The behaviour should stay the same: it polls until a visible T exists and acts exactly once. I'm also putting braces on the single-line ifs in the existing dialog helper for consistency. No new test is needed. The existing tests that drive selectItem, selectItemBlock, InputNumber and SelectSupplier through the shared helper should keep passing unchanged.